The serialization helper no longer builds, because it still refers to an older set of names for its type binder and its serialization surrogates (dataset, device, unit and the report's children collection). The rest of the code has moved to the current names. As a result, saving and loading reports, datasets and devices, both to the database and to files, cannot be built or run. The helper should use the same binder and surrogates as the rest of the application, so that stored data round-trips consistently and the project compiles again.

Right now every formatter this helper builds is a BinaryFormatter with AssemblyFormat set to Simple and Binder set to MadGuidTypeBinder. That covers the two serialize paths, the two deserialize paths, and the formatter factory that takes a useUnitSelector flag. GetSurrogateSelector registers MadDatasetSurrogate for Dataset, MadDeviceSurrogate for Device and MadUnitSurrogate for VelleNix.Units.Unit. For DataViewChildrenCollection it picks MTDataViewChildrenCollectionSurrogate when the helper is a DBSerializerHelper and MTDesktopDataViewChildrenCollectionSurrogate otherwise. The selectors are chained so that Dataset comes first, then the device selector, then the unit selector.

The problem is naming, not behaviour. The other helpers are already moving to VersionTolerantBinder, and that binder now takes its reference assembly from typeof(VelleNix.Device). Storage access is also moving to RepositoryHub. The Mad/MT-prefixed names here probably no longer resolve to the types the rest of the project uses. If they did still resolve, the database path and the file path could end up with different binders or surrogates, and data written by one path might not read back through the other. I want one binder and one set of surrogates used everywhere.

So I keep the structure and swap only the types. The binder becomes VersionTolerantBinder in all five places. Dataset maps to DatasetSurrogate and Device to DeviceSerializationSurrogate. Unit maps to LORRIRIA.Settings.UnitSerializationSurrogate. The DB branch for the children collection gets LORRIRIA.Serializer.DataViewChildrenCollectionSurrogate, and the desktop branch gets DataViewChildrenCollectionSerializationSurrogate. I write the unit and DB children-collection surrogates with full namespaces on purpose: there are probably same-named or similarly named types elsewhere, and a bare name could bind to the wrong one or be ambiguous. The byte helper already uses the same fully qualified children-collection surrogate, and I want this file to agree with it. I leave the streaming contexts, AssemblyFormat, the chaining order and the DBSerializerHelper check exactly as they are. Changing any of those would change what ends up on disk, and that is not what this work is about.

Edge cases. The binder applies to both serialize and deserialize, so it has to be the same class on both sides, or data already stored will stop binding. The factory with useUnitSelector still leaves the unit selector out when the flag is false, and Unit instances then fall back to default handling there, as before. The byte helper adds its own children-collection surrogate straight to the outer SurrogateSelector. That outer registration probably takes precedence over the one on the chained device selector, so the two registrations should be the same type to avoid surprises. That is worth a second look.

Other parts have to move with this one. The byte serializer helper needs its binder and surrogate references updated, and its FetchDataset cast now goes to DatasetHelper. The DB helper's fetch methods switch to RepositoryHub. A few call sites need fully qualified names, such as Properties.Settings.Default, the DSViewStates and DeviceProperties references, and a comparison of the model by its integer value. A now-unused DatabaseGateway using goes away. I still need to check the files not covered here for leftover references to the old names.

For tests, I want round-trips of a report holding a Dataset, a Device with Units, and a DataViewChildrenCollection. These should run once through a DBSerializerHelper and once through a non-DB helper, and the results should compare equal after deserializing. I'd also like a test that loads a previously saved blob, to pin down that VersionTolerantBinder still resolves assembly names written under the Simple format. A small check that GetSurrogateSelector returns the DB children-collection surrogate only for DBSerializerHelper would lock in that branch.